In the section control popup, the "Endereço" button does nothing when tapped. It is a placeholder with a TODO pointing to issue 7. The electronics address screen has now become a working presentation screen with its own wiring diagram and popups, so the button should open it, the same way the inertia button next to it opens the section-cut inertia screen. Operators need to reach the electronics addressing from the section control popup.

Today `ControleDeSecaoPopUpViewModel` receives one factory, for `InerciaDoCorteDasSecoesViewModel`, and builds `BtnInerciaDoCorteDeSecao` with `CriarComando`, which updates `EstadoInerciaNoCorteDeSecao` and calls `AbrirAsync` on that factory. `BtnEndereco` already updates `EstadoEndereco`, but its action is only `Task.CompletedTask`. That is the only reason the file imports `System.Threading.Tasks`. Until now this was unavoidable, because `EnderecoDaEletronicaViewModel` was an old `BaseViewModel` with a parameterless constructor. Now it is a `ModeloApresentacaoComVoltar<Void>`, built from the `ControladorPulverizador` and four popup factories, so it can be opened through the same presenter factory mechanism.

The simplest fix that matches the existing code is to inject a second `Factory<PresenterBase<EnderecoDaEletronicaViewModel, Void, Void>>` and call `AbrirAsync` with it, exactly as the inertia button does. I won't construct the view model by hand, because its dependencies come from the container. After that the `System.Threading.Tasks` import is no longer used and can go, and the `Informacao` namespace import is needed. Whatever registers or builds this popup, whether DI registration or tests, probably has to supply the new factory, and that still needs a look. A test should check that executing `BtnEndereco` opens the electronics address presenter and moves `EstadoEndereco` through its states, while the inertia button keeps its current behaviour.